In this wizard-style form, the main white content area overlaps the header and/or the bottom button bar, so part of each page is hidden behind them. Each page should fill only the space between the header and the bottom bar, so that no content is covered.

The form adds bottomBar first, then the header panel, then contentPanel with DockStyle.Fill. The comment claims that because docking is laid out in reverse order of addition, the Fill panel only takes the leftover space. That is backwards. WinForms docks from the highest z-order index down, and each Controls.Add puts the new control at the back, at the highest index. The control added last is therefore docked first. The bottom bar, added first, sits at the front and is docked last. The header is docked between them. The content panel therefore gets the whole area, not only the remaining area. Either way, the current layout depends on a subtle ordering rule, and the header or bar overlapping the content points to a z-order problem.

The simplest fix is to call contentPanel.BringToFront() right after adding it. That puts it at the front of the z-order, so it is docked last and fills exactly the gap. I prefer this to reordering the Controls.Add calls because it states the intent explicitly and survives later reordering. I'll also rewrite the comment to match. A check should confirm that the content panel's bounds start below the header's bottom edge and end above bottomBar's top edge, including after a resize.